When a required control with no title is left empty, the validation prompt comes out malformed, something like "Please enter a ." or similar. The prompt is used in both the shared message and the control's tooltip. An untitled control should get a sensible generic prompt instead.

When `this.Value` is empty, the current code builds "Please enter " plus `globalMethod.StringPrefixIndefiniteArticle(this.PropTitle.ToLower())` plus ".". It builds that string twice, once for `StorageHelper.PropMessage.AppendLine` and once for `toolTip.Content`. If `PropTitle` is empty, the text loses its noun and reads badly. What the article helper returns for an empty string still needs a look. If `PropTitle` is null, the `ToLower()` call throws before any message is produced.

I'll build the prompt once, in a single local variable, and use it for both the message and the tooltip. This removes the duplication and keeps the two texts identical. I'll check `string.IsNullOrEmpty(this.PropTitle)` first and fall back to "Please enter a value.", which also covers null. The alternative is to make the article helper handle empty input, but that could change behaviour for its other callers. `isValidated` is still set to true as it is now. A test should check that an empty title and a null title both give the generic text in both places, and that a normal title still gives the same text as today.